Several test classes each carry their own way of launching the game as a returning player and their own scripted fight through the HUD. The battle tests have one version, the tower tests another with different steering and a 120-second limit, and the shop tests skip the loading screen by loading the menu directly. These copies drift apart, so the suites don't start the game or fight the same way. I want one shared arrival path through the title and loading screens, and one HUD-driven fight, used by every suite. Then all tests exercise the same real player path.

In the battle test class today, `Arrive(scene, map, prefs)` loads Title, sets `tur` to 2 and `ftur` to 7, loads `spl`, runs the prefs callback, then writes `nextscenes` and `selectmap` before waiting 2.2 seconds and asserting the scene name. The class also keeps its own `Hero` shortcut, a `Nearest()` enemy finder that skips dead and non-enemy-layer objects, and a `Fight` loop. That loop holds attack, steers left or right toward the nearest enemy or toward the "go" arrow, turns around when the enemy is behind, and gives up after 90 seconds by default. The tower tests have a separate `ToMenu` and a simpler `Fight`/`Hold` pair that steers on raw distance with a 120-second cap. The shop tests have `Menu`, which restarts and loads "Menu" directly without passing through the loading screen.

The arrival and fight helpers are not specific to battles, so I'll move them into the shared `Play` base class. `Arrive` gets a default scene of "Menu" so shop and tower tests can call it bare. `Hero`, `Nearest` and `Fight` become protected statics there, and this class drops its private copies. I'm keeping the battle version of the fight over the tower one because it handles the "go" arrow, ignores dying enemies, and faces the hero the right way. I'm raising its default cap to 120 seconds so the tower floors, which used 120, still have room. That default also reaches `Win` here, which calls `Fight` without a limit. The calls with explicit seconds keep their limits.

The map parameter doesn't belong in a general helper, since menu arrivals never need it. Instead, callers that want a specific map set `selectmap` themselves inside the prefs callback. That covers mapnormal12, mapnormal3, mapnormal5 and, through `Win`, mapnormal2. `Win` loses its map parameter and just forwards prefs. Because the callback still runs after `spl` has loaded and before `nextscenes` is written, setting `selectmap` there lands at the same moment it did before. The other calls only change from the named `prefs:` argument to a positional one.

One edge case worries me. The old helper always wrote `selectmap` as "mapnormal1" when no map was given, but the shared one writes nothing. Tests that relied on that default now depend on how GamePlay behaves with an unset or leftover `selectmap`. I still need to check that it falls back to mapnormal1. That includes the ad-on-free-slot test, which used to pass "mapnormal1" explicitly. If it doesn't fall back, those callers must set it themselves.

The tower tests need a `Progress(level, indexTower)` helper called from the prefs callback, replacing `ToMenu`. Their old path set `rate` to 2, which the shared `Arrive` doesn't. I need to look at whether a rating prompt then shows up on the menu and gets in the way. It also set level and tower progress before `spl` loaded, not after, so I should confirm nothing reads them that early. The shop tests switch to `Arrive` with `gem` set in prefs. Where they relaunched mid-test, they now call `Restart()` then `Arrive()`, so they really pass through the loading screen.

As for verification, every existing battle assertion should hold unchanged. That includes the hero's spawn position on mapnormal12, the boss on mapnormal5, the gear drops on mapnormal2, and the star outcomes on mapnormal3. The tower floor win and the shop flows should pass through the shared helpers with the same results as before.